The fade scripts (CrossFading, FadeIn, FadeOut) keep their colour in a field named just `c`. The field holds the RGB that each fade reuses while only alpha changes, but the single letter says nothing about that. Readers have to trace Start and StartFading to learn what it is. Please give it a descriptive name in all three scripts so the fade code reads clearly. Fading must look exactly the same.

Each of these components reads a colour from its canvas into a private field `c`. In FadeIn and FadeOut that happens in Start and again in StartFading. In CrossFading it happens in Start, once per image canvas. Every later write builds a new Color from `c.r`, `c.g` and `c.b` with a computed alpha, such as `alpha / 2f` or `1 - alpha`, so the field is really the base colour whose RGB stays fixed during the fade. I'll rename it to `baseColor` in all three classes, since the same pattern is copied across them and one name keeps them consistent. A shorter local-only fix isn't possible: the value is read in methods other than the one that sets it, so it has to stay a field.

This is a rename only. Every assignment and read moves to the new name, and the order of reads stays the same. In CrossFading the field still ends up holding imageCanvus2's colour after Start, exactly as it does now. The fields are private or have no access modifier, so Unity shouldn't serialize them and no scene or prefab data should depend on the old name. I still need to check that nothing else in these classes, or any subclass, already uses `baseColor`. No new test is needed beyond confirming that the alpha values and RGB written during a fade don't change.